A few UI tests check what a click does on screen only after they wait for the outgoing server message. By then the reply may already have been handled, so the checks can pass or fail depending on timing. Each test should confirm the immediate on-screen and hero-state effects of the click first, and only then confirm the request that went to the server.

Three tests share one pattern. The survival skill slot click (op 173), the story confirm via `box.DoBtnYes()` (op 179) and `ticket.GetItem()` (op 194) each call `WaitSentOp` first and then check local state: `panel.m_rootUI.activeSelf` is false, `Hero.MyHero.CurStoryID` is 2001, and `ticket.m_ItemBox.activeSelf` is false. `WaitSentOp` probably blocks until the request goes out, and during that wait a reply may arrive and be handled. A handler could reopen a panel or change the story ID. The assertion then reads the state after the round trip, not the state the click itself set, so the test is timing-dependent and checks the wrong thing. The auction test has the same problem. Its waiting box is meant to stay up "until the server answers", so it has to be checked before the wait.

The fix is to reorder each test so the synchronous effect of the click is asserted straight after the click, followed by `WaitSentOp` and its parameter check. The asserted values stay the same. I would rather not add delays or stub out the reply handling, because ordering the checks to match cause and effect is simpler and states the intent. In the ticket test, the later `ticketBox[0].OnClick()` and not-enough-money check come after the wait. That is fine, because it is a new action and not part of the click under test.